In the DLMS read loops, the local variables that hold the decimal scaler and the unit string have misleading names. In one module they are `sNum` and `SCount`. Other modules use names that are backwards, such as a string called `scaler` and an int called `units` or `data_length`. The names should say what each variable holds, and they should be the same across the meter modules. The goal is to make the scaler/unit handling readable and stop it being misused.

For each command, this loop reads the Command_DLMS row. It takes the `scaler` column into an int named `sNum` through Convert.ToInt16, and the `DataUnits` column into a string named `SCount`. For class 3 and 4 values (attribute 0200) it then reads attribute 0300 from the meter. It splits the reply from GetDetailData_DLMS on a comma and overwrites `sNum` with the first field. It overwrites `SCount` with GetDlmsUnit of the second field. Nothing in these names says "scaler" or "unit", and "SCount" even suggests a count. The sibling meter modules have the same problem. Worse, they attach the name `scaler` to the unit string. So I am renaming to `scaler` (int) and `unit` (string) here and in those files together, so the pattern reads the same everywhere.

This is a pure rename. Types, initial values, conversions, and the order of the override stay as they are. The continue on an empty result set is also untouched. The risk is references further down the loop, which probably format the read value using the scaler and append the unit. Every later use of `sNum` and `SCount` has to be renamed, and none can be missed. I also need to check that no existing local or field called `scaler` or `unit` clashes in this scope. No new test is needed. A build, plus checking that the formatted output for a class 3 register does not change, is enough to pin this down.